Now that the player has health and can be hurt, blowing up the car the player is driving ejects them before the explosion's damage, so that same blast hurts or kills them. Whoever was driving should leave the wrecked car alive.

Today, once a car's health drops to zero and it has not yet exploded, CarHealth first checks whether the player is driving. It does this through the AxisCarController's inputEnabled. If so, it calls PlayerManager.instance.ExitVehicleExplosion right away. Only after that does it set the health, mark hasExploded and call ExplosionDamage. That order was harmless while the player could not take damage. Now that PlayerManager is an IDamageable with its own health, the ejected player is probably standing inside the blast when ExplosionDamage runs, so they take the hit and may die and reload the scene.

I'll keep the eject but move it after ExplosionDamage. While the player is still inside the car, the blast probably does not reach them. I capture whether they were driving at the same point the check happens now, before the explosion work runs. I don't want to skip the player inside ExplosionDamage itself, because other cars blowing up nearby should still hurt them. A test should destroy a car the player is driving and assert that the player is out of the car and PlayerManager.instance.IsAlive() is true.